Calls that open and close screens through the UI manager pass bare integers such as 28 or 19. That makes it hard to tell which screen is meant, and easy to pass the wrong one. Every such call should name its screen through the existing UIInfo ids, with no change in behaviour.

In UiShop, the shop is closed with CloseUI(28, true) in three places: the close handler, the back handler when CategoryPanel is active, and the VipAndPrivilege jump to the VIP hard-currency shop. Other files pass the same kind of literals, for example 19, 71, 10, 28 and 63. UiHardCurrencyPromote reopens 28 when m_IsFromShop is set, and UiSlgManager opens it too. The two sides only stay in step because the numbers match, and nothing in the call says what 28 means. I am switching to named UIInfo ids, which the code already uses as the natural home for this. Adding local constants per class would spread the mapping around instead.

The key point is value identity. UIInfo.UI_TYPE_SECOND must equal 28, and every other name I pick must match the literal it replaces. That needs checking against UIInfo, and a test or quick check should confirm it. I leave CloseUI(33) and SetUIActive(7, 0, 9, …) untouched for now.